Two method names in the TCP send/receive form are misspelled. "SetIP_to_Flie" should be "File", and "SocketResver_Start" should be "Receiver". The typos make the code harder to search and read, and they invite new misspellings whenever someone calls these methods. Please give both methods the correct spelling and update every caller to match. Behaviour must stay exactly the same: same IP persistence, same socket startup, same UI-thread marshalling.

SetIP_to_Flie is public. The socket setup path calls it (with "true <ip>" on success and "false <default address>" on failure), and so does the OffWifi_Click handler. SocketResver_Start is private. It runs from a loop after a 20 ms sleep and re-invokes itself through a TaskSocket delegate when tcpButton.InvokeRequired. That delegate construction names the method directly, so it has to be renamed along with the declaration, or the build breaks. I'm doing a plain rename, with no wrapper and no attribute. Keeping the old names as forwarding aliases would only keep the typo alive. The string arguments stay byte-for-byte the same, because vfdTCP_Load parses the "true <ip>" / "false <ip>" form back out of the file.

Because SetIP_to_Flie is public, another form or class in the project might call it. I still need to search the whole solution for both old spellings. Designer-generated event wiring and any reflection or string-based lookups could also refer to these names, and they probably don't, but I'll check. There is no new logic to test. The check is that the project compiles with no leftover references. After that, a smoke run should confirm that connecting writes "true <ip>", that OffWifi writes "false <default>", and that the load path still reads both back.